The five string getters on ChangeRequestShipToBusinessPartner (address, contact, language, calendar and status) all pass a null that is needlessly cast to string into getPrimalMember. The cast adds nothing and clutters generated code that people read and compare often. The sibling business-object classes have the same clutter, and in one numeric getter it even suggests a string type where none is meant. These calls should read cleanly and the same way across the classes. What each getter returns, including null when an attribute is absent, must not change.

Each ShipTo getter calls getPrimalMember with TypeCode.String, the member subscript, a null cast to string, and true, then casts the result to string. A comment in ChangeRequestBusinessPartner calls that third argument the tag, and the getters always pass null for it. The cast on a null literal does not change the value passed at runtime. It only fixes the static type of the argument, so it matters only if getPrimalMember has overloads that differ in that parameter. I still need to check its declarations on BusinessObject. If there is an overload whose third parameter a bare null could also bind to, dropping the cast could make the call ambiguous or pick a different method. That would be a real change in behaviour, not just tidying.

If there is a single matching signature, I drop the cast and keep the outer (string) cast on the result. getPrimalMember probably returns object, so that outer cast is still needed. I am not switching to a named argument or a shared constant, because it would make these lines differ from every other generated getter. The same edit goes into ChangeRequestShipFromBusinessPartner, ChangeRequestSkill, ChangeRequestSkillBySerializedItem, ChangeRequestBusinessPartner and the CompleteActivity service-order classes. In getSkillFactor the string cast sat beside TypeCode.Double, which is misleading. In ChangeRequestSkill the (BusinessObject) casts on arguments are probably redundant upcasts too, and I drop them as well.

The build is the main check, since any ambiguity would show up at compile time. A test should pin down that each ShipTo getter returns null when its member is unset and returns the stored string after the matching setter runs.